In the application launcher list, the "Sign out" link on an application row does not sit where it should near the right edge of the row, and can end up misplaced or out of view. It should stay in a consistent position at the right of each row as the row docks and resizes.

ApplicationLaunchControl creates signOutLinkLabel with Anchor set to Top and Right at x = 330, but the constructor only sets Height = 54, after the child controls are built. The link's distance from the right edge is therefore measured against the control's initial width, probably the default size, and not against the width the list actually gives its rows. When Dock = DockStyle.Top stretches the row, the anchor keeps that wrong distance, so the link drifts away from where it belongs. The fix is to set Size to 590 by 54 before the labels are created, so the anchor captures a real offset, and to move the link to x = 500 so it sits near the right of that width. I could instead position the link in a Resize or Layout handler, but setting the size first keeps the simple anchor approach.

ApplicationUpdateControl has the same pattern with its right-anchored controls. It should get the same treatment, with Size set to 590 by 86 ahead of its controls. A test should add a row to a container 590 wide and check that the link's right edge stays inside the client area. It should also check that the link keeps the same offset from the right edge when the container is widened or narrowed. Since the link is AutoSize, the check should use its measured bounds.